The win dialog's shared base setup does not run when the dialog is shown. The dialog can also throw when business config data has not loaded, because the piggy-bank check dereferences it unconditionally. The dialog should open fully initialized, and without config it should skip the piggy-bank animation.

When the dialog shows, it fires the "show" animation trigger and dispatches ComboStateShow, then runs the order-sensitive sequence the comment describes. It never calls BaseStart, so whatever common initialization that provides is skipped for this dialog. I'm placing the call right after the show trigger and before the combo event and the scoring sequence. That keeps the existing ordering between CheckUnlock's delayed counter, WinScoreCalculate and DoFriendsAnimator intact. I still need to check what BaseStart does, to be sure it doesn't itself depend on scores computed later.

IsPlayPiggyBankAnimation reads BusinessData.ConfigData.IapStore directly. If ConfigData is null, that throws before the existing null check on iapstore can return false. A null-conditional on ConfigData sends that case into the same early return, which is better than adding a separate guard. BusinessData itself is still assumed non-null. A test should show the dialog with ConfigData null and expect no exception and no piggy-bank animation.